Dropping a slider onto a hotspot tile fails or gives the slider the wrong image today. The tile has no image of its own, so the placed slider ends up broken. It should get the slider design image it gets when it is added on its own, so slider placement works from every source.

In the branch that runs when the sender's Tag is non-empty or the button type is "slide", the current check uses `!= "slide" || != "spin"`. That is always true, so even slides and spins take the pack and file from the sender's Tag by splitting on delim2. After that, the image is cloned from the PictureBox's Image or else from its BackgroundImage. The hotspot tile has neither, so `BackgroundImage.Clone()` throws a null reference. The tile's Tag may also not split into two parts, which would break the Split indexing too.

I'll change the `||` to `&&` so only ordinary buttons read pack and file from the Tag. I'll also guard the BackgroundImage path, and when there's no image at all, fall back to `touchcontrolresources.slider_design`, the same design image a slider gets when added alone. I'm not inventing a new picture. A test should drop a slider from the hotspot tile and check that no exception occurs and that it shows the design image. It should also check that normal buttons still get ButtonPack and ButtonFile from the Tag.